When ZipUtils.Decompression gets an empty target path, it picks the output folder by splitting the whole archive path at its first dot. If a parent folder's name has a dot in it, the result is the wrong place. An empty target should instead unpack into a folder beside the archive. That folder should be named by the archive's file name up to its first dot, so "work\Sound.v2.zip" unpacks to "work\Sound".

When the target is empty, the code sets strUnZipPath to strZipPath.Split('.') and keeps the first piece. That first piece is counted from the start of the full path, not from the file name. So if any directory above the archive has a dot in its name, the target is cut off inside that directory's name. A temp folder from Path.GetRandomFileName is a common example. I want to split only Path.GetFileName(strZipPath) and then join the result back onto Path.GetDirectoryName(strZipPath). Two simpler ideas don't work. Path.GetFileNameWithoutExtension strips only the last extension, so "Sound.v2.zip" would become "Sound.v2" instead of "Sound". Splitting at the last dot fails the same way.

The same split shows up in the AutoUpdater's unzip helper and in the SoundResDll helper, so I'm changing both. I'm also updating the SoundResDll comment to say the folder sits beside the archive. The test builds a dotted temp folder holding "Sound.v2.zip" with one entry. It checks that Decompression returns true and that the entry's text can be read from work\Sound\Voice.txt.